The same click sound, effect 255 in the sound table, is reachable through three names today: an enum value cast to int, a constant with a Chinese name, and a SoundIndex constant. UI scripts should all refer to it one way, so the duplicate definitions can be dropped without breaking anything.

In SigninBtnprop, both CloseExplain and Explains play the click by casting AudioEffEnum.CLOSE to int. That enum sits in the sound-ID file next to SoundIndex.System_Click and AudioNameType.选择音, and all three hold 255. The three aliases exist for one sound, so callers drift between them. I want SoundIndex.System_Click to be the only name, which means deleting AudioEffEnum and AudioNameType. Once they are gone, every caller has to switch over or it stops compiling. Here that means both PlayAudio calls. ShopPanel, Num_Image and PassRewardPanel need the same swap.

The value stays 255, so the sound played does not change. The cast goes away because System_Click is already an int. I leave the int.Parse of BtnPropq.name and the possibly-null lookup alone. I also still need to search for any other use of the removed names. No new test is needed beyond a clean build and a click that still plays the same sound.